Two spots in the front office order screen use local variable names that say nothing. One is the string built for each modifier when the extras caption for a dish is assembled. The other is the row header value read in the grid pre-paint handler. Names like `text` and `obj` make these loops harder to read and review. I want both locals given names that state what they hold. Behaviour must not change: the modifier captions, extras ordering and row-header numbering should stay exactly as they are now.

In the modifier loop, each `OrderDetails` whose `ReferenceID` matches the dish and whose `Status` is non-zero gets a string built up in a local called `text`. It starts from `DisplayName` or empty. If `Quantity` is neither 0 nor 1, the result of `FormatReadyQty` and a space go in front. A trimmed `Note` goes in parentheses, or stands alone when the name part is blank. The result is added to `extras` only when it is not blank. In `DataGridViewPrePaint`, the header cell value sits in `obj`, and the header is rewritten only when that value is null or not equal to the row's one-based position as a string. Neither name tells a reader what it holds, and `text` is generic enough that it could easily be confused with other strings in a caption-building method.

I rename them to `modifierText` and `headerValue`. I don't restructure anything, such as pulling the modifier formatting into a helper. That would widen a pure readability change into one that needs its own review. A rename of locals is the smallest step that fixes the readability problem.

The risk is purely mechanical. Every occurrence must be renamed, including the condition and the second branch of the ternary and the final `IsNullOrWhiteSpace` check, and the new names must not clash with anything else in scope in those methods. That is worth checking against the surrounding method. No callers change, since these are locals. Existing tests of caption output and header numbering should pass unchanged. If a test is added, it should pin the "2 cheese (extra)" format and the note-only case.